Several tools rebuild the same folder paths by hand: the configuration directory under its newer Nycam name, the subfolder for articles that have no job, the local press orders folder, and the program's own directory. These should be defined once in the shared path definitions.

The static path class already exposes pathRenlatixConfig, nqBasePath, pathLog and LogFileArchive. It has nothing for the other folders, so callers probably rebuild them from literals. I want a Nycam-named config accessor, but renaming pathRenlatixConfig would break every existing caller. So pathNycamConfig is just a getter that returns pathRenlatixConfig, and the two can never disagree. PathOrders is a property that combines nqBasePath with "RENLATIXOrders" on each read, rather than a stored string. That way it follows any later change to nqBasePath. The "NoJob" subfolder is a plain public static field, the same style as LogFileArchive. The QLinkEditorSettings.xml file name is defined elsewhere, probably for the same consumer.

For AssemblyDirectory, GetEntryAssembly can return null, for example under some test runners or unmanaged hosts. In that case I fall back to the assembly containing nqDirectory. Location can also be empty for an assembly loaded from memory. What Path.GetDirectoryName does then depends on the runtime and still needs a look. Tests should pin that PathOrders equals Path.Combine(nqBasePath, "RENLATIXOrders"), that pathNycamConfig equals pathRenlatixConfig, and that AssemblyDirectory is non-empty under the test runner.